The static fog in the built scene sits over the main map at the world origin instead of over the dungeon. Players see fog where none belongs, and the dungeon, which lies south of the map outside the floors' grid, is left uncovered. The fog should cover the dungeon area and not the overworld start. The player's component should also be fully wired to its sprite when the scene is built, so later gameplay does not hit missing references.

Right now the scene setup creates the StaticFogController next to the FovController under the root transform, with size 64, and nothing moves it, so it covers the area around the origin. The dungeon instance, though, is placed at (0, -40, 0) in BuildDungeon. The fog is meant for the dungeon, so it is on the wrong part of the world. I will stop creating it in the general setup and create it inside BuildDungeon under the parent that method receives, shifting its position by the instance's position. I keep the Fog helper and its size of 64 rather than parenting the fog under the instance transform. That keeps the fog out of the dungeon's content hierarchy, which the dungeon controller probably resets or rebuilds. The BuildDungeon summary should now mention static fog.

In the player setup I will also call Fill(player, body) right after finding the "Sprite" child, before PlayerMovement is added. It probably fills the player's serialized references from that body, and I still need to check what it expects. A test should find StaticFogController and check that its square, taken as half its localScale.x on each side of its centre, does not contain the player at the map start. After InitDungeon(0), with the player at (2, -38), the square should contain the player.